In the hub's deck menu, and in the hotswap deck menu opened from the mission's hack view, the add-core button does nothing. Clicking it never buys a core, and pointing at it never shows the next core's price or the credits the player holds. The deck's name field also ignores what is typed into it, so a renamed deck keeps its old name. Both controls should work as they do in the game's scene. A click should buy a core when the credits cover the price and be refused when they fall short. A typed name should stay on the deck and appear on the next hack.

Today the deck menu built in this content file wires only its utility and program tab buttons (UtilBtn and ProgBtn). The hotswap menu built for the hack view wires its unequip slots and its confirm and cancel buttons. Neither one puts a Button on AddCoreButton or a listener on deckEdit. The menu already has BTN_BuyCore, BTN_CalculateCoreCost and BTN_ConfirmNewDeckName, but nothing calls them, so the controls are dead.

Both menus are SCMenu instances with the same AddCoreButton and deckEdit, so I'll write one small helper and call it from each builder rather than repeat the wiring. For the button I add a Button whose click calls BTN_BuyCore, and I use Wiring.On with PointerEnter so that hovering runs BTN_CalculateCoreCost and the tooltip fills in. For the name field I use AddPersistentListener on onEndEdit rather than AddListener. That probably matches how the scene serializes the hookup, and it lets the name be kept when Return ends the edit. I need to check that AddPersistentListener exists for UnityEvent<string> in this project. The file's header comment should also mention the add-core button and the name field.

The tests should pin down several things. Hovering over AddCoreButton on a new game shows a core cost of 100,000 against 300 credits held, and clicking is refused with "Insufficient credits" while HACK_CORES stays at 1. With 150,000 credits a click leaves 50,000 and makes HACK_CORES 2. The title becomes "Dual-core Deck", the next price shown is 300,000, and CoreImage1 is active where CoreImageX1 is not. A second test renames the deck, closes the menu, starts the first mission and jacks in. It then checks that both DECK_title and hackName show the new name.